The code that fetches the RegularExpressionControl out of the open CustomDataEditorForm stores it under a different throwaway name in each place. The dynamic-highlight handler calls it `tmp_`, and the URL and data-paste helpers call it `gtrc`. Neither name tells a reader what the object is. Give this control one descriptive name everywhere so the code is easier to follow, and keep behaviour exactly as it is.

In the dynamic-highlight branch, which runs when dynamicHl is checked, WdeStartRegExp is non-empty and both begStrBest and endStrBest are null, the code casts the control to a local named `tmp_`. It then reads DataStarts, DataContains and DataEnds from it to build the start, contains and end patterns. The helpers WdeToSmartBrowserUrl and RegularExpressionControlDataPaste cast the same control out of the same form's Controls collection but call it `gtrc`. Nothing is broken. The problem is only that `tmp_` suggests a short-lived scratch value, and `gtrc` is an unclear abbreviation. I'll rename both to `editor`, since the object is the regex editor control the user works in. That makes the three sites read the same way.

I'm not pulling the lookup and cast into a shared helper or a cached field. Each site fetches the form from Application.OpenForms at call time, so an extracted helper would change when and how the lookup happens. That is more than a naming cleanup should do. The rename has to reach every use inside each method: the three property reads in the highlight handler, and all the DataStarts, DataEnds, DataContains, GoToSmartBrowserUrl, nUpDBackLightItemCount, IsMatchNewLine and IsMatchCase uses in the helpers. The static members RegularExpressionControl.BackLightIndex and SubItemsRegExpr are accessed through the type, so they stay as they are. I also need to check that no existing local or field in these methods is already called `editor`. No new tests are needed; a successful build plus the existing behaviour is enough.